Two pages build plain-text post output from the same thread rows: the XML post feed and the plain-text thread output. Each carries its own copy of the logic that filters UBB, replaces bad words, and substitutes the author-hidden or pending-audit title and body for users who are not admins or moderators. Because the copies are separate, they can drift apart and a fix in one can miss the other. Both pages should share a single definition of this logic, and their output should stay exactly as it is now.

In the XML page, the loop over `ThreadListsModule.getData(this).Rows` builds a `UserControls` from `UserGroupID`. It runs `kbb_UBB_Filter`, `kbb_UBB` and `Global.ReplaceBadWord` on column 1 for the title. For the body it does the same on column 2, and also applies `kbb_UBB_Body`, which takes ThreadID, ForumID, ThreadPostTable and columns 0, 3 and 27. If column 31 is `ViewAble.Hide` and the viewer is not admin, this-moderator or super moderator, it swaps in the "AuthorHide" strings. If column 32 is nonzero under the same permission test, it swaps in the "Audit" strings, so audit wins when both apply. Only then does it call `kbb_UnHTML` on each value as it writes the Subject and Body. The text page repeats all of this, with `ReplaceBadWord` unqualified both times it is called.

I'll move this into a static method in `ThreadListsModule` next to `getData`. It takes the page control, the row, dbEngine and kBB, and returns the already-unHTMLed title and body as a two-element array. I considered a base-class method on the page type, but the module already holds the thread data helpers. Passing the `PageControl` in still gives access to ThreadID, ForumID, ThreadPostTable, the permission flags and the string indexer. The text page probably reaches the method unqualified because it inherits from the module, and that needs a check. I also need to confirm that `Global.ReplaceBadWord` is the same method the text page called without a prefix.

The override order has to stay the same: hide first, then audit, with `kbb_UnHTML` applied after both, so the replacement strings are unHTMLed too. A test should check, for each of the normal, hidden and pending-audit cases, and for both a privileged and an ordinary viewer, that each page gives the same Subject and Body as before.